When a supplier's name contains a comma, the lookup of existing quote items for a buyout supplier finds the wrong rows or misses them entirely. The comma-joined criteria split the name into extra values. Matching on supplier has to work for any supplier name, so that the right quote items are found and kept in sync.

The current call passes three criteria to GetTypedByCriteriaSpecific: isActive, ParentSurfaceItemId and QuoteItems_QuoteItems_QuoteItemsSupplier. The values go in as a single comma-joined string. A supplier such as "Smith, Jones Ltd" turns into four values for three criteria, so the supplier match is wrong. Escaping commas would depend on how that helper parses, and I'd rather not touch it. I'll send only isActive and ParentSurfaceItemId, which are numeric and safe. Then I'll cast the results to oQuoteItems and filter on the supplier in memory with string.Equals and OrdinalIgnoreCase. That comparison is probably close to what the database collation did before, but the case-insensitivity is worth checking.

The result is wrapped back into an ArrayList so the foreach over oQuoteItems and the null/Count check keep working. The null check becomes redundant after this. The same comma problem exists wherever supplier, part number, brand or condition are joined into criteria, so those sites get the same treatment. A test should create a supplier with a comma in its name and confirm its quote items are matched. It should also confirm that a differently cased name still matches.